The save and restore code for the engagement inbox, the event database, and the capsule dispenser uses the name "Norrozo" for its persistence types and methods. The meaning of that name is unclear, and it clashes with the "storage object" naming already used elsewhere, such as UserInfoStorageObject. These should be renamed to match that convention so the save path reads consistently. Saved data must keep loading as before.

EngagementManager currently builds an EngagementManagerNorrozo that holds a list of per-engagement Norrozo structs. It keeps only messages that are still Collectable or that carry an Id, and it restores them through FromNorrozo by building a new Engagement for each entry. EventDatabase and CapsuleDispenserFunction use the same vocabulary in ToNorrozo, CreateLootFromNorrozo, and similar methods. I want to rename the types, methods, and locals to the "StorageObject" form across these files. I am choosing a plain rename over wrapping or aliasing because nothing about behaviour should change, and leaving two names in place would keep the confusion.

The Engagement struct's doc comment warns that it is serialized inside the user info object and that renaming fields changes the stored format. So I rename types, methods, and local variables, but I leave serialized fields alone: messages, priority, state, heading, the inbox field on UserInfoStorageObject, and lootNorrozoList on the dispenser's StorageObject. Whether the serializer ignores type names still needs a look. It probably does if it keys on field names. Callers elsewhere, such as the user info load path that calls FromNorrozo and the Poco factory method, also have to follow the rename. A test should save an inbox with a mix of collectable, collected-with-Id, and collected-without-Id messages, reload it, and check that the same entries come back. It should also confirm that data saved before the rename still loads.